The eBridge file-reading code no longer builds. The panel types it takes as arguments, such as `SBPanel` in `Open`, now live under the `calbeRel` namespace. The `LibEDF` and `DataBaseLib` libraries it imports are no longer part of the project. Once the panel namespace is brought in, the plain `File.Exists` checks in the loaders stop resolving cleanly. These loaders open the recorded data files and read channel and trial information from them, so the project cannot ship until they compile. They must compile against the new namespace layout and still read files exactly as they do today.

The loaders in this file all start the same way. `Open`, and each version-specific reader after it, checks `File.Exists(FileName)`. The version-specific readers then open a `FileStream` with `FileAccess.Read` and `FileShare.Read` and read through a `BinaryReader`, while `Open` first calls `FileVersion(FileName)`. `Open` also takes an `SBPanel panel1` parameter, and `SBPanel` is now declared in the `calbeRel` namespace as a partial class. The file's imports still name `LibEDF` and `DataBaseLib` and do not name `calbeRel`, so `SBPanel` no longer resolves. Nothing I can find here uses the two old libraries, so I am dropping those imports rather than keeping dead references around.

Adding `using calbeRel;` causes a second problem. Some code under `calbeRel` already has to write `using File = System.IO.File;`, which suggests that something named `File` is reachable through that namespace and clashes with `System.IO.File`. I don't want to depend on how the compiler resolves that clash, so every `File.Exists` call here becomes `System.IO.File.Exists`. I could add a file-level alias instead, as that other file does. Fully qualifying the handful of call sites is more explicit, though, and keeps the meaning clear to anyone reading a single loader. `FileStream`, `FileMode`, `FileAccess`, `FileShare` and `BinaryReader` stay unqualified. If `calbeRel` also exposes names that collide with those, the build will say so, and I will qualify them the same way.

The checks keep the same condition, `== true`, and the existing behaviour on a missing file. For example, `Open` still leaves `Vresult` at 0 when the file is absent. The version dispatch through `FileVersion` and the shared loader for versions 1002 and 1003 are untouched. Other files that still import `LibEDF` or `DataBaseLib`, or that call `File` unqualified next to `using calbeRel;`, probably need the same treatment and still need a look.

A test should confirm that the project builds with `calbeRel` imported. It should also confirm that `Open` on an existing recording returns the same data, labels and analysed channels as before. For a path that does not exist, `Open` should still return 0 without throwing. It would also help to read a channel-list file through one of the other loaders and check that `TrialNumbersStr` comes out unchanged.